When the Studio sends an SVG path inside a folder with accented characters, such as under "Usuários", the set, preview and Selmevio routes store a mangled path. The converter then opens the wrong file. Paths with non-ASCII characters should come through exactly as the Studio sent them, because many Brazilian user folders have accents.

All three handlers take `parameters.svg_path`, Base64-decode it and turn the bytes into `Program.SvgPath` with `Encoding.ASCII.GetString`. The Studio sends the UTF-8 bytes of the path. ASCII decoding turns every byte of a multi-byte sequence like "á" or "ã" into a replacement character, so the stored path is wrong before the converter ever runs. The fix is to decode with `Encoding.UTF8` in set_svg_path, preview_svg and selmevio_svg. Plain ASCII paths decode the same either way, so existing callers are unaffected. The error path for input that is not valid Base64 is untouched.

The test should send a Base64 path under an accented folder, URL-escaped, to each route and check that get_svg_path returns it byte for byte. For preview and selmevio the file does not exist, so the converter should raise its "Aviso" box. The test waits for that box and closes it, which also proves the handler reached the converter with that path.